The misc utility code has misspellings in its public API. The browser console logging helpers and their backing buffer are spelled "Brower" instead of "Browser", and the collection helper that removes items at or above a marker says "NoLessThen" instead of "NoLessThan". The button-enabling extension also uses vague local names, comp and comp2. These typos make the API harder to find by search and look careless in every call site that copies them. The wanted outcome is correctly spelled names throughout, with all existing callers updated and behaviour unchanged.

Tool_Misc holds a static string list that buffers browser-side debug messages. BrowerConsoleLog adds any non-empty message to that list. It flushes when immediatelyFlush is set or when the buffer reaches 5 entries. FlushBrowerConsoleLog joins the buffered lines with blank lines between them into one Debug.Log call, then clears the buffer. The buffer is also cleared in the cleanup region next to renderTextureBuffer. In Tool_Misc_Static, EnableButton toggles a Collider's enabled state and tints a UISprite white or gray. DeleteItemsNoLessThen is a generic extension constrained to IComparable.

Nothing is functionally broken. The problem is naming. "Brower" and "Then" are typos in public method names, and the typo spreads to every caller that has to write it. comp and comp2 in EnableButton say nothing about what they hold, while collider and sprite do. I'll do a straight rename: BrowserConsoleLog, FlushBrowserConsoleLog, browserConsoleLogBuffer, DeleteItemsNoLessThan, and the two locals. Every body, condition and threshold stays exactly as it is.

I considered keeping the old names as [Obsolete] forwarders so nothing outside this change breaks. Still, the callers I know of are SimpleExperience, the loader in the Zaldaren.Cache namespace and SceneMeshLoader, and I can update all of them in the same change. A plain rename avoids leaving two spellings of the same API around. The private buffer field and the locals carry no compatibility concern at all.

Other things that need updating: the BrowerConsoleLog call sites in SimpleExperience, in the Zaldaren.Cache loader (two calls, one with immediate flush), and in SceneMeshLoader (three calls). I still need to search the project for any other reference to DeleteItemsNoLessThen or FlushBrowerConsoleLog, since those would now fail to compile. Because these are compile-time identifiers, the compiler will catch any caller I miss. Reflection or SendMessage-style lookups by string would not be caught, so a text search for "Brower" and "NoLessThen" is worth doing. I'll leave local variables like aparmentFirstFileLog in the callers alone for now, to keep this change narrow.

There is not much to test beyond a clean build. A small check could pin down that BrowserConsoleLog still buffers silently below 5 entries, flushes at 5 or when immediatelyFlush is true, and ignores empty strings. Another could confirm that EnableButton still disables the collider and grays the sprite when passed false. Both confirm that the rename left behaviour untouched.